An app request can be turned into bytes today, but nothing turns those bytes back into a request. So whoever receives one cannot rebuild it or check its signature. Both shapes that encoding writes must read back: the plain six-field form and the eleven-field form that adds mode, handoff and member. The signature check must run over exactly the bytes that arrived, not over a re-encoding. Oversized or malformed input must be rejected with a format error, not with whatever exception the CBOR reader happens to throw.

AppRequest has Encode, which wraps the private _payload and Signature in RecordEncoding.Envelope, but it has no inverse. I am adding a static Decode that opens the envelope, reads the array length and accepts only 6 or 11. It reads App, Session, RequestId, Kind, SentAt and Action in order. I store the received payload in _payload and do not rebuild it from the parsed fields, so VerifySignature hashes exactly what the sender signed. That is the same split the other record decoders use: Decode checks shape, and the record's own rules and the signature belong to VerifySignature.

For the eleven-field form I read Mode, From, FromSignature, Member and MemberSignature, then apply them with a `with` expression. An absent key is written as an empty byte string, so an empty From or Member decodes to null and is never passed to PublicKey. Before parsing, I check the length against MaxEncodedBytes. After the last field, ReadEndArray rejects trailing items. I catch CborContentException, OverflowException, InvalidOperationException and ArgumentException and rethrow them as FormatException. An ArgumentException from a bad key length is probably included in that.

Tests should round-trip both forms through Encode and Decode and check that VerifySignature still passes. Other tests should confirm that null From and Member survive the trip, and that a wrong array length, an extra item, truncated bytes and oversized input each give a FormatException. Callers that currently have no way to parse an incoming request probably need to be wired to Decode.